The level-complete screen and the two "leave game" confirmation prompts (in the tutorial and the in-level UI) fetch their Yes/No button captions with bare numeric string IDs, 5068 and 5067. Nothing in the code says what those numbers mean, and the same literals are copied in several places, so a typo or a renumbered data table would quietly show the wrong caption. The level-complete screen also stores its values in fields with an unclear "ToS" suffix. The captions should be easy to read and defined once, and the field names should plainly say what they hold.

Right now `OnEnable` in `LevelCompleteUI` reads the score, coins and experience from PlayerPrefs strings into three `uint` fields: `scoreToSendToS`, `coinsToSendToS` and `expToSendToS`. It shows them in the labels, passes the score to `CheckPlayerRank`, and compares it with `GameManager.Instance.Score`. Both button handlers then send the same three values to `LevelCompleteUpdate` before hiding the UI. The confirm label gets its text from `DataTableManager.GetString(5068)`. Every other label here uses a named field such as `GameResultStringId` or `BragStringId`, so this bare number is the odd one out.

The same 5068 appears in `TutorialManager.LeaveButtonClick` and in `LevelUIControl`, paired with 5067 for the other button of `SharedMsgUI.ShowMsg`. From those call sites, 5068 is the affirmative caption and 5067 the negative one. The trouble is duplication with no meaning attached. A reader has to look up the table to know what the button says, and if the IDs ever change, every copy has to be found by hand. I want one shared definition, `StringIdConst.YesStringId` and `StringIdConst.NoStringId`, that all three files use.

I could add a per-class field, the way `LevelCompleteUI` already does for its other labels. But Yes/No is not specific to one screen. Three classes use it, and per-class fields would just copy the number three times under different names. A single shared constant holder fits better. If the IDs are declared as `const int`, they compile to the same values, so runtime behaviour and the table lookups stay exactly as they are. I'll keep the order of the arguments to `ShowMsg` the same in both prompts so the buttons don't swap.

While I'm in `LevelCompleteUI`, I'll rename the fields to `scoreToSend`, `coinsToSend` and `expToSend`. What "ToS" means is unclear, and the names read fine without it. The fields are private and used only in `OnEnable` and the two handlers, so every use has to change together or the class won't compile. The rename changes no logic: the same PlayerPrefs keys feed the same fields, and the same values go to `LevelCompleteUpdate`. I notice that the coins field reads "player-gainedexp" and the exp field reads "player-collectedcoins". That mapping deserves its own look, separate from this cleanup, which only renames.

For checking, the key point is that the button captions don't change. The level-complete confirm button, and both leave-game prompts, should show the same localized text as before, with Yes in the first slot and No in the second. I'll also grep for any other bare 5067 or 5068 so no copy is left out of sync. For `LevelCompleteUI`, a quick play-through should show the same three numbers on screen, the same new-rank banner behaviour, and the same `LevelCompleteUpdate` arguments from both the confirm and share paths.